Several scene builders, including the astral location, each hand-roll the same code to make a sprite animator with one clip of blank frames: a child object, a clip with a name, fps, wrap mode and frame count, a library, and an animator wired to it. The copies have already started to drift apart. I want this built one shared way, with the astral animators keeping the same clips and timing.

For each name in `clips`, the astral builder currently creates a child of the animation object with `SceneData.Child`. It fills a clip at 10 fps: "sprite" loops, everything else plays once, and "portal" gets 50 frames while the rest get 10. The 50 frames matter because the comment relies on the portal running 5 s, with the astral view opening 2 s in and closing at the end. The builder then adds a `tk2dSpriteAnimation` library, adds the animator via `SceneFiller.AddWithRequired`, and deactivates the child. The intros, karma, help and billeter builders repeat the same steps, and they already disagree: some set `DefaultClipId`, some add a `tk2dSprite` and call `AddComponent` directly, and this one does neither.

I'll move the steps into one clip-making helper and one animator-making helper on `SceneData`. Each builder then only supplies what is really its own: frame count, fps, wrap rule and any trigger frames. The help builder keeps its `Clip` size and rate through explicit arguments and loses its private copies. In this file I keep the wrap rule and frame counts as they are, and deactivate the animator's game object afterwards. The shared helper probably sets `DefaultClipId`, which this code never did, so I still need to check that nothing here relies on the unset value.

A test should pin down, for each astral animator:
- the child name and clip name;
- a frame count of 50 for "portal" and 10 otherwise;
- 10 fps;
- Loop only for "sprite";
- an inactive game object.